The manufacture button update in this inventory view controller passes a redundant trailing `false` in every `_button.SetEnabled` call. It appears five times, once for each outcome: ammo available from storage, cannot manufacture, takes manufacture time, unaffordable, and affordable. This clutters the branching that decides the button state and tooltip. It also makes readers wonder whether the second argument means something special here. I'd like these calls written in the plain form, with the button's enabled state and tooltips behaving exactly as they do now.

Today, when a new item is set, the code walks a chain of checks. If `GetAmmoSlot(newItem)` finds a slot, the button is enabled with the move-from-storage tooltip. Otherwise it is disabled when `_parentModule.CanManufacture` fails, when `ManufacturePointsCost` is above zero, or when `_wallet.HasResources` refuses the `ManufacturePrice`. Each of these branches sets its own tooltip. If none applies, the button is enabled with the materials-cost tooltip. Every `SetEnabled` call passes `false` as a second argument, and no branch ever passes anything else. The argument is probably just the optional parameter's default written out, and it adds noise without carrying intent.

I'll drop the second argument from all five calls and leave the first one and everything around it alone. Before doing that I still need to check the `SetEnabled` declaration. I want to confirm that its second parameter really is optional and defaults to `false`, and that no overload would be picked instead once the call has a single argument. If the default were anything else, this would silently change behaviour, and that isn't the goal. I'm not adding a one-argument wrapper or renaming anything, because the existing optional parameter already gives the short form. This sits alongside similar tidying in neighbouring files, such as dropping named or redundant arguments and unused locals, so the style stays consistent.

Nothing else in this file needs to change. The tooltip text, the `{item}` replacements and the early returns all stay as they are. A test should drive each of the five branches and check that the button's enabled state and tooltip text match what they were before. It would be worth covering the zero versus positive `ManufacturePointsCost` boundary and the case where ammo is found in storage.